The file naming tab does its start-up loading and its player rebuilds on thread-pool threads. When the player start number changes, every player is renumbered off the UI thread. Both of these touch view-model state that the Avalonia UI is bound to, which risks cross-thread errors or inconsistent display. This work should run on the UI thread, still without blocking the caller.

The FileNamingViewModel constructor starts `InitialiseAsync` with `Task.Run` and does not await it, so sections, settings and quick instrumentations load on a thread-pool thread. The setter for `PlayerWithinOrchestraNumberStartNumber` does the same with `BuildPlayers`. Both probably update bound properties and collections. Avalonia expects those changes on its UI thread, and raising them from a background thread can throw or leave views stale. I want to keep the fire-and-forget shape, so the constructor and setter return immediately. The work should move onto `Dispatcher.UIThread.InvokeAsync`, which queues it on the UI thread. That means importing `Avalonia.Threading` and rewording the setter comment so it no longer says background task.

There is a cost. Any synchronous heavy part of `InitialiseAsync` or `BuildPlayers` now runs on the UI thread. Awaited I/O inside them should still yield. Exceptions stay unobserved, as they are today. A test should check that changing the start number renumbers players, and that collection-changed notifications arrive on the UI thread.